The manager scripts compare tab, input-type and day indices against bare numbers. For example, the gamepad input is checked as index 2, and the daily XP rewards are hard-coded as 100, 120, 150, 170 and 200. Readers can't tell what these numbers mean, and renumbering one option silently breaks the checks. These should read by name while game behaviour stays exactly the same.

In BaseManager, the daily bonus lookup returns 120, 150, 170 and 200 for days 2 through 5 and falls back to 100 for every other day. The input-selection handler treats index 2 as gamepad twice: once to re-store the hide and minimize prefs through GamepadUI_hide and GamepadUI_min, and once to set `show` on every ActiveIfGamepad. I am replacing these with casts from named enums, DAILY_XP_BONUSES and InputTypes. Doing it as part of one sweep with InventoryTabs, UI_RightTopBar and ItemsShopManager gives all the index checks a consistent style.

Enums are a better fit than scattered const fields because the other files already compare against enums such as States and shopTabs. The one condition is that the values match. DAILY_XP_BONUSES.DAY1 through DAY5 must equal 100, 120, 150, 170 and 200, and DAY1 must stay the fallback for any day outside 2–5. InputTypes.GAMEPAD must equal 2, because the index is also saved to PlayerPrefs "input" and has to stay compatible with existing saves. A test should check the reward for each day value and that only gamepad selection shows the ActiveIfGamepad objects.